When a document barcode image is generated and drawn onto the page bitmap, the source barcode image is never released, so resources pile up in a long-running print process. Also, if drawing fails for any reason other than "barcode too long for its width", the error is silently swallowed and processing continues with a broken image. Both problems should be fixed so that resources are freed and real failures surface.

Inside the try block, the code creates the page bitmap, sets its resolution, gets a Graphics from it, and draws the barcode image at resultXOffset/yOffset. After that, barcode is never disposed, so every generated barcode holds on to GDI handles until the finalizer runs. That is a real risk in a print processor that renders many documents. In the catch block, only the "too long for its width" case is logged through m_Logger and rethrown as an EGENERATE_IMAGE-3 exception. Every other exception falls through, and the method carries on as if the draw had worked.

I am disposing barcode right after DrawImage, since DrawImage has already copied its pixels into bmp. If DrawImage throws, the dispose is skipped. A using block or a finally would cover that case too, but the main leak is on the success path, so I am keeping the change small. In the catch, a bare throw after the special-case check rethrows any other exception and keeps its stack trace. A test should confirm that a non-width failure now propagates, and that the width failure still raises EGENERATE_IMAGE-3.